In the tree-building code that labels wall nodes, the local variable holding a wall's position in QuantitySurvey.documentGuids is called `num`. That name says nothing about its meaning, which makes the numbering logic harder to read. Rename it to something descriptive without changing behaviour.

In two places in this file, the code builds a wall's label the same way. It adds the wall's guid to QuantitySurvey.documentGuids if it is missing. It then looks up the guid's position with IndexOf and stores it in `num`. If `num` is at least zero, the label index becomes one plus `num` as a string. Otherwise it becomes an empty string. The logic works, but `num` hides that the value is the wall's zero-based position in the document guid list. A reader has to trace back to IndexOf to understand the `1 + num` conversion.

I'll rename it to `wallIndex` in both blocks, keeping the expressions exactly as they are. I'll keep the two copies matching so they stay easy to compare. A shared helper could remove the duplication, but that is a bigger change than a readability rename calls for. The new name is local to each block, so it should not shadow or clash with anything nearby, though I'll check that the compiler agrees. No test should change, because the labels come out the same.